When the app is paused and then resumed, the chat should ping the server at once on the existing connection, so the session stays alive and logged in. There is no test that covers this. A regression here would silently drop or rebuild the chat connection after backgrounding.

The StartTests class already drives the engine through EngineLoop.Step and checks side effects, such as the decrypt test writing to test.txt. Nothing yet checks what EvriViaChatManager does across a pause. Resuming should send a PING right away instead of waiting for the next scheduled one. It also must not tear down and rebuild the client, since that would force a re-login. I want to pin both parts down. I capture the private _client field by reflection before the pause and redirect chat.Log to a StringWriter. Then I call EngineLoop.Pause(true) and Pause(false), and wait with Until for "PING" to show up in the log.

After that, I assert that EvriViaChatManager.login is still true. I also assert that _client is the same instance, using Assert.Same and not an equality check, so a fresh client with equal state does not pass. Reflection on the private field is brittle: if _client is renamed, the test fails with a null reference. I accept that cost because I would rather not widen the manager's API just for this test.